Uploading generated files over FTP is broken in two ways. First, every file lands under the single remote file name from the FTP settings. When a run produces one file per deal, each upload overwrites the last, and only one survives on the server. Second, the login password is decrypted from the email settings' sender address and password instead of the FTP settings, so the FTP login fails or uses the wrong secret. Each file should arrive in the configured remote folder under its own name, and the login should use the FTP mapping's own password.

Today the upload builds the FTP URI from the host, the configured Remote_Folder and PelroRio_FTP_Settings.Remote_File_Name. The local targetFileName only chooses which file is read. The code already computes filename with Path.GetFileName(targetFileName) but never uses it in the URI. Since the file generation services write one file per deal, every deal's upload hits the same remote path, and all but the last are lost. The credentials have the same kind of mix-up: the user name comes from the FTP settings, but the password passed to PELRORIO_ED_PROCESSOR is built from PelroRio_Email_Settings.Default_Mail_Sender_Address as key and Default_Mail_Sender_Password as cipher. That has nothing to do with the FTP account.

The fix for the name is to use the already computed filename as the last segment of the path. I keep the remote folder from the settings rather than inventing a naming scheme, because the generated names already carry the deal number and timestamp and so are unique. Remote_File_Name is then unused here, which is probably fine. For the password I decrypt PelroRio_FTP_Settings.Password with PelroRio_FTP_Settings.UserName as key in the Other context. That matches how the test helpers encrypt template passwords, with the user name as key. The other connection options (binary, passive, keep-alive) and the whole-file read stay as they are.

Tests should run the file generation services against a real local FTP server. Each test creates a fresh folder and maps it with Server_Name, UserName and a password encrypted from the user name. It then checks that two deals give two remote files whose names and contents match the local output, and that each deal's monitor row is marked exported. That pins down both the per-file naming and the credential source.